In the serial-number picker dialog, users cannot tick or untick serial numbers. The grid and its tick column are read-only, so clicking a box does nothing. The only way to mark a serial is to have it passed in beforehand. People need to choose serials by clicking. They also need to untick any that arrive pre-selected. After that, OK should return exactly the serials that are ticked. The test should exercise this through real clicks, not by writing cell values directly.

At present dgv_Main is created with ReadOnly = true, and the 选中 checkbox column is also ReadOnly = true. A click on a box therefore never enters edit mode or changes its state. The existing test only passes because it sets cell values in code. When the form loads, the loop over the rows checks each 序列号 with Is_选中序列号 against _str_序列号s. It sets the tick cell to the integer 1 for listed serials and 0 for the rest. The column declares TrueValue "1" and FalseValue "0". The box is edited and displayed as a bool, though, so I want the pre-tick to write true or false instead.

The fix is to turn off ReadOnly on both the grid and the 选中 column, and to make the load loop write true/false. I keep TrueValue and FalseValue as they are. The OK handler uses DataType.int_from_obj(value) == 1 to decide which serials are taken. That should still hold whether a cell holds true or the string "1", since both probably convert to 1. I should confirm int_from_obj really maps true to 1, because the whole result depends on it. Other columns becoming editable is a side effect I still need to look at. Making the serial column read-only on its own may be worth doing.

The test should drive the grid the way a user would. It makes each tick cell current, invokes its content-click, and then calls EndEdit. It starts with one serial passed in as pre-ticked. It then clicks rows 0, 1 and 2, which unticks the pre-ticked serial. It asserts that OK returns only -1 and -3. The already-shipped serial -9 must still not appear among the three rows.